In AllocationsBrowse, the private field that holds the view model is named `nLReconAllocationsVM`. That odd capital L sits awkwardly next to camelCase naming and makes the field easy to mistype. It should be renamed to ordinary camelCase, with no change in behaviour.

Today the browse keeps its view model in a private field, `nLReconAllocationsVM`, of type `NLReconAllocationsVM`. It is set to null at declaration. `ViewModelFactory` creates a new instance, passing `this` and `EventPublisher`, stores it in the field and returns it. The capital L seems to have come from mechanically lower-casing only the first letter of the type name. That leaves a field name that reads badly next to its type. I will rename the field to `nlReconAllocationsVM` and leave the type name alone, because the type is a public name that other code probably uses.

The field is private, so the rename stays inside this class. I still need to search the rest of the file for other uses, for example in `InitialiseViewModel` or event handlers, and update each one so it compiles. Nothing else changes: the same object is built, stored and returned. A compile is the real check here; existing browse tests should pass unchanged, and no new test is needed.